The strikethrough animation on a text view can misbehave. Timer ticks race to advance the shared length, and a queued UI update can read a value that was already bumped past the range. The animation should advance exactly one character per tick and never exceed the text span.

The Elapsed handler of the System.Timers.Timer checks whether animatedLength is below totalSpan, then increments it with a plain ++. It then posts a lambda to the UI thread, and that lambda reads animatedLength when it runs, not when it is queued. Elapsed can fire on several thread-pool threads at once. Two ticks can both pass the check and both increment, pushing the value past totalSpan. A queued lambda can also run after further increments, so SetSpan may get an end index beyond the text and throw, or skip steps.

I will replace the check and the increment with one Interlocked.Increment. I capture its return value in a local and use that value for both the bound check and the SetSpan call. Each tick then owns a distinct length and the UI update uses that exact value. A lock would also work but is heavier than needed.

The check now uses length <= totalSpan, because the increment happens before the comparison. Ticks past the end still bump the counter, but they do nothing. Whatever the else branch does, such as stopping the timer, still needs a look so it tolerates repeated entries.

A test should fire overlapping ticks and assert that no span end ever exceeds totalSpan.